When a borrow bill is opened for editing from the borrow list, the 仓管员 combo box shows the first warehouseman in the list, not the one saved on that bill. Pressing 确定 then quietly writes that wrong warehouseman back to the record. An edited bill should show its own warehouseman and keep it on save, so that edits do not corrupt who issued the goods.

In ResBorrowForm, the loading code fills cboWarehouSeman by binding it to the DataView from borrowBI.GetAllWareHouseMen(), with "warehouseman" as the DisplayMember. Data binding selects the first row. Nothing afterwards puts the bill's own value back, so on edit the combo shows whoever comes first. Saving probably reads the combo's text into the business object, and that overwrites t_borrow.warehouseman. My fix: right after the binding, if the form is in edit mode, set the combo's Text to borrowBI.WAREHOUSEMAN. The code already signals edit mode through clbEmployee.Enabled being false, so I reuse that instead of adding a flag. It still needs a check that Edit is the only path that disables clbEmployee. Setting Text instead of SelectedValue also works when the stored name is not in the warehousemen list, and it leaves the new-bill default alone.

The test should insert two bills for one new employee with warehousemen 甲 and 乙 and edit the second. That way a first-row default cannot pass by accident, as long as 甲 sorts or appears ahead of it in the list. The test then asserts that the combo shows 乙, that clicking butOk_Click gives only "保存成功!", and that the database still holds 乙.